HSL.FromColor works out its values from the raw channels but takes its hue from HSV.FromColor, so the HSL and HSV results for one color come from two separate calculations. Derive HSL entirely from the HSV result so the two conversions stay consistent.

Right now FromColor takes max and min over r, g and b to get lightness and saturation. Then it calls HSV.FromColor only to read the hue and throws the rest away. So the same extremes are effectively worked out twice by two separate paths. If HSV.FromColor ever treats channels differently, the two results for one color can drift apart. I'll call HSV.FromColor once and derive everything from it. Value stands in for max, and min is recovered as v * (1 - s). Lightness and saturation then follow from those two. This probably assumes HSV uses the usual convention where v is the largest channel and s is (max - min) / max. I should confirm that in HSV before relying on it.

For edge cases, a grey should give s == 0, so min equals v and the existing equality guard still returns zero saturation. That guard also keeps white, where the denominator 1 - |2l - 1| is zero, from dividing by zero. Black should come out with v of 0 and min of 0. Nothing else needs to change. Tests should pin primaries, a mid-tone, black, white and a grey against known HSL values. They should also check that the hue always matches HSV.FromColor.